On a machine where the company/product folder under the common application data directory does not exist yet, the indicators settings file (Indicadores.xml) can end up with no folder to live in. Reading or saving indicator window state should work from a clean install.

Right now the only call to Directory.CreateDirectory(lStrProgramData) sits inside the try block that opens the SQLite connection to strBanco. The method that builds lStrProgramData from CommonApplicationData, CompanyName and ProductName, and then derives lStrNomeArquivo for Indicadores.xml, never makes sure the folder exists. So the XML file depends on the database having been opened first. That call also relies on lStrProgramData already holding the path at that moment, which I still need to check. I will move the creation to where the path is built, right after the ProductName segment is appended. That way any use of the path comes after the folder exists.

Before I drop the call from the connection block, I need to confirm that strBanco's folder is still created. It probably lives under lStrProgramData and that method probably runs first, but I must verify. CreateDirectory does nothing if the folder already exists, so calling it each time the path is computed is harmless. The tests now set positions for windows "0" and "7" before Abrir. A test should pin down that both windows open at their stored positions and that indicators still work when the folder starts out missing.